In the tutorial, the food item sits at (-1, 1). That is probably too close to where the player or other tutorial elements start, so it can be reached or overlapped too easily. It should sit a little further out diagonally, so that picking it up is a clear, deliberate step in the tutorial.

The scene setup builds the tutorial objects under manager.tutorialThings. TutorialDrop sits at (4, -2) with a 0.6 square collider. TutorialFood sits at (-1, 1) with an Eatable component, a "food0" sprite and a 0.5 square collider. At its current spot the food probably crowds whatever else is near the middle of the tutorial area. It may even get touched without the player meaning to go for it. The simplest fix is to push it further along the same diagonal, to (-1.5, 1.5). That keeps its layout role and leaves the collider size, sprite and components as they are. Shrinking the collider would also cut accidental pickups, but it would make the item feel harder to hit.

Other code may depend on the old coordinates, such as tutorial logic, hint arrows or tests that assert the food position. That still needs a look. The new spot should stay inside the visible play area. A test should pin down that the food's starting position is (-1.5, 1.5) and that eating it still moves the tutorial forward. The changes to the menu splash test concern drop numbers and are separate from this move.